The subsystem manager's constructor uses placeholder names for its registry keys: aSubsystem, aSub2, aSub3, aSub4, aSS and aSSL. Its loop variable is called sub_key_name, even though what it holds is a value name under the List key, not a subkey name. A reader has to trace each CreateSubKey call to work out which level of the Software → product → version → Configuration → SubsystemManager → List tree each variable points at. The variables should be renamed after what they hold, with no change at all to which keys are opened, read or closed.

The constructor walks down the registry from LocalMachine. It opens or creates "Software", then the assembly name, then a version key built from AssemblyVersion.ToString(3), then "Configuration", then "SubsystemManager", then "List". It loops over List's values and builds a cSubsystemReference from each value name and its string data. Finally it closes all six keys, innermost first. The logic is sound. The trouble is the names. aSub2, aSub3 and aSub4 are just counters, and aSubsystem actually holds the "Software" key, which has nothing to do with subsystems. sub_key_name is misleading because the loop reads value names through GetValueNames and GetValue, and the comment inside the loop already says each value under List is a source string.

I am naming each key after its level: softwareKey, productKey, versionKey, configurationKey, managerKey and listKey. productKey fits because the key comes from AssInfo.AssembyName. versionKey fits because it is the major.minor.patch key. The loop variable becomes value_name. I keep the snake_case form of the old name so the rename stays narrow and does not also restyle the local. I am not changing the declare-then-assign layout or the mixed tab and space indentation. Folding declarations into assignments or reformatting would make the rename harder to review for no gain.

The close loop builds an array of the keys and must list them in the same innermost-first order. It becomes listKey, managerKey, configurationKey, versionKey, productKey, softwareKey. Getting that mapping wrong would still compile, since every element is a RegistryKey, but it would close keys in a different order, so I check it against the creation chain. The registry paths and the literal key names stay exactly as they are, so existing installations keep reading the same List.

This work sits alongside similar local renames in other files: the dependents scan, the telnet welcome banner, and the creation handlers' doc comments. None of those touch this constructor's behaviour. No test needs new assertions. Any existing check that subsystems registered under SubsystemManager\List are loaded with the right name and source should pass unchanged, and a plain build confirms nothing still refers to the old identifiers.